The code that parses the device and tank text typed into the system configuration grid uses a cryptic local name, `a2`, for the position of the first dash. Anyone maintaining the "{id}-{name}" parsing has to work out what it means. The variable should have a descriptive name so the parsing is easy to read. The parsing behaviour itself must stay exactly the same.

Two blocks parse grid text into config fields, and both use a local `a2` for the result of `IndexOf('-')`. In the device block, the prefix before the dash is parsed with `int.TryParse` into `DevIndex`, and the device is set only when the id falls in 1..`Devs.Count`. In the tank block, the prefix becomes `TankID` and the rest after the first dash becomes `TankName`, so "3-A-1" gives 3 and "A-1". The name `a2` hides that it is a dash position, so I am renaming it to `dashIndex` in both blocks.

I am keeping the two scopes separate and not pulling the split into a shared helper. The device branch has its extra range check and its by-name fallback, which the helper would have to handle, and this change is meant to be purely cosmetic. Each rename has to cover every use in its block, including the `Substring(dashIndex + 1)` for the tank name. Otherwise the block either fails to build or leaves a mix of old and new names. Inputs such as "3-A-1", a missing dash and a non-numeric prefix should still give exactly the same results.